Choosing Low while the start-up auto-quality monitor is running does not really stop it. If the user then picks Auto, the old monitor ends the new auto session about 8 s later: it stops running and the warning disappears. Low should stop monitoring completely so a later Auto session keeps running.

The Low case calls StopCoroutine("QualityMonitor") and clears autoQualityRunning. But both places that start the monitor pass the enumerator, StartCoroutine(QualityMonitor()). In Unity, a stop by name only affects coroutines started by name, so the stop does nothing. The old monitor survives, and the comment in the Low case describes this: it only exits at its next flag check after the 5 s wait. If Auto sets the flag again before that check, the old monitor keeps going alongside the new one. It then probably ends the session when it finishes, clearing the flag and hiding the warning.

I could store a Coroutine handle and stop that instead. But there are two start sites, and several waits may be pending at once. Starting by name at both sites is the smallest change that makes the existing stop work. The comment about exiting after the 5 s wait becomes wrong, so it goes. Any other StopCoroutine calls in the class still need a look.

The test first waits past 10 s so the start-up monitor is running when Low is chosen. It then checks that 9 s after Auto, autoQualityRunning is still true and the warning is still active.